The picture viewer's group feature is only partly covered by tests. The existing test makes a group for the shown picture, then checks that it is saved and loaded again. Exporting a group is never exercised. That is the step where the pictures of each group are copied into a folder named after the group, under a folder the user types in. A regression there could lose or misplace a user's pictures without any test failing. The test should also cover the export and confirm that the original picture stays where it was. The prompt-answering code should be short enough that a second dialog step is easy to add.

Right now the test answers the new-group prompt with a hand-rolled `System.Windows.Forms.Timer`. Every 50 ms it scans `Application.OpenForms` for any `DataInputForm`, fills `txtInput` with 家人 and clicks `btnOK`, while `showNewGroupForm` blocks in its modal loop. It works, but it is a lot of ceremony for one dialog. It also has no notion of a follow-up dialog, and it would keep acting on any matching form for as long as the timer runs. Adding export with this pattern would mean a second timer that also has to recognise the export form and whatever message box follows it.

The other picture tests are moving to `Ui.Modal` in the shared test helper, which takes the action that opens the modal and a handler for the form it shows. I'd like to use it here as well. The OCR tests pass a file-dialog answer to it, and the banner test uses it for a config window. I'll rewrite the group prompt the same way. For export, I call `exportPicturesByGroup` through `Ui.Modal`, type a path into `txtSaveToPath` and click `btnOK`. Then I answer the dialog that follows with `DialogResult.OK`. That is probably a completion notice, and without an answer the test would hang. The target is `_out/export`, which probably does not exist yet, so this also checks that export creates the folder.

The test should pin down that `export/家人/a.png` exists after the export, so each group gets its own subfolder named after the group. It should also check that `a` still exists at its source path, because export copies and does not move. I'll rename the test to say that it exports as well. The rotate, mirror and delete checks that follow stay as they are, starting again from `ShowFileByIndex(1)`.